The email sending routine in EmailSender is cluttered with redundant string conversions. App settings that are already strings get wrapped again before comparison. Values that are already strings get converted again before going into the log, into the update of email_record, and into the error message text. The extra noise makes the attachment checks and logging harder to read and to maintain. I want these spots simplified to use the values directly. Behaviour must not change: the attachment decisions, the success and failure updates to email_record, and the log messages should all stay as they are.

Right now the send routine checks `Util.GetString(Util.getApp("AllowAttachments")) == "Y"` in two places. One decides which attachment query to run, together with the `UploadDocPathWithDatePath` setting. The other decides whether to loop over the attachment rows. After `smtp.Send`, it passes `Util.GetString(LedgerTransactionNo)` as the `@LedgerTransactionNo` parameter. It builds the success log line by running `EmailAddress`, `TestID` and `LedgerTransactionNo` through `Util.GetString`, and the "Email Not Created" line by running `EmailAddress` through it, and in the catch block it calls `ex.Message.ToString()`. `Exception.Message` is already a string, so that call does nothing.

The wrappers appear to exist out of habit rather than need. `Util.getApp` probably already returns a string, so comparing its result with `==` against "Y" is a plain string comparison. I should confirm that return type before relying on it. A null result would compare unequal to "Y" either way, just as an empty string from `GetString` would. That means the attachment branch choices do not change. In string concatenation, C# treats a null operand as empty, so the log text also comes out the same without the wrapper. I am deliberately not touching `Util.getApp` or `Util.GetString` themselves, since they are probably used widely elsewhere. This is a local cleanup only.

The one place that needs care is the `MySqlParameter` for `@LedgerTransactionNo` in the success update. If `LedgerTransactionNo` is a string, passing it directly binds the same value. If it could be null, the bound value would probably become NULL instead of an empty string, and the `where` clause would then match nothing. In practice the routine needs a ledger number to have an `email_record` row at all, so this is probably harmless. I still need to check the declared type of `LedgerTransactionNo` and how the catch-block update binds it, so both paths bind consistently. `Mailing_Type` is already passed bare, so dropping the wrapper makes the two parameters match.

Nothing else should need to change, because the SQL strings, attachment parameters and log prefixes all stay as they are. A test should pin down three things. With AllowAttachments set to "Y" and UploadDocPathWithDatePath set to "Y", the date-path query runs and attachments are added. With either setting missing or not "Y", the plain path or no attachments is used. The success log line and the email_record update for a given ledger number should come out exactly as before.